The compare manager stopped compiling once the core's node, compare-result and compare-method types were moved out of the Interop namespace into the top-level GalviTec namespace. Its qualified references to the Interop versions no longer exist. Its plain names CompareResult and OperationResult may also now bind to the wrong type. The manager has to build again against the relocated core types. Hosts must still get the library's own Data.CompareResult and see the same LastOperationResult outcomes from Compare, both CompareAsync overloads and the position-restoring compare. The public API must not change.

Today the manager calls this.VIZCore.CompareManager.Compare and CompareAsync and casts nodeCompareType to Interop.NodeCompareMethod. It holds the core result in an Interop.CompareResult local and aliases Node to GalviTec.NET.Interop.Node at file level. Those types now live in GalviTec, so each qualified Interop reference has to become GalviTec.CompareResult or GalviTec.NodeCompareMethod. That covers the synchronous Compare, both CompareAsync paths (with and without viewProgress) and the compare inside the restore-positions block. The Node alias has to point at GalviTec.Node.

The subtler problem is name lookup. This code sits in GalviTec.NET.Manager, and C# searches the enclosing namespaces (GalviTec.NET.Manager, then GalviTec.NET, then GalviTec) before it looks at aliases declared at compilation-unit level. With a CompareResult type now declared in GalviTec, the file-level alias for Data.CompareResult loses, and the plain name would resolve to the core type. The manager would then try to hand the core type to hosts. I therefore move the CompareResult alias inside the namespace block, where it wins. OperationResult probably has the same clash, so I alias it there to GalviTec.NET.Data.OperationResult. The animation and clash managers get the same treatment. Fully qualifying every use instead would work, but it is noisier and easy to miss in one spot. I still need to check that parameters such as node1 really resolve to a type that exposes _Node, because the Node alias now names the core type.

I also need to check that nothing else in the file still writes Interop.-qualified names for moved types. The using for GalviTec.NET.Interop stays, because other members of that namespace are probably still used. For tests, I want Compare to return a Data.CompareResult whose Node1ExclusiveChildren and Node2ExclusiveChildren wrap the core lists. A null core must still give NotInitialized and a null node still gives its error code. A successful call, sync or async, must set Success. When the awaited compare throws, the earlier LastOperationResult has to stay in place.